If a user opens a schedule item's Managed Defines from its cost estimate, edits them, goes back to the estimate's tab, and steps Next then Previous back to the same item, the item's lock is not handled correctly when the tabs are closed. Closing the defines while the estimate still shows the item must keep it locked against a second client. Closing the estimate afterwards must give the lock back, so the item does not stay locked until the client exits.

In ViewModelLockBehaviour, a screen that holds no lock of its own (_heldLock is null) only calls ReleaseSharedLock when its LockScope differs from ViewModel.LockScope. That covers a child screen that edited under its parent's scope. I think the failing case is the reverse. After Next, the estimate moves away from the item, and the item's lock is probably left to the defines screen editing under the estimate's scope. After Previous, the estimate is back on the item without taking a lock of its own. When the defines close first, ReleaseSharedLock should keep the lock, since the estimate still shares it. When the estimate closes after that, its scope equals its own LockScope, so the guard skips the release and the lock leaks.

My plan is to drop the scope comparison and call ReleaseSharedLock whenever ViewModel is set and there is no held lock. It already returns the lock only when no other screen of this client shares it, so widening the call should not free a lock that is still in use. I prefer this to tracking a special "inherited" flag. I'll also update the class summary to say "the scope's lock left to it" and the ReleaseSharedLock doc to say "a lock it did not take" and to cover both closing orders. The test should open item 1 and its defines and add a define, then run Next and Previous on the estimate. It checks that a second client cannot lock the item after the defines close, and can lock it after the estimate closes.